Several source files carry `using` directives for namespaces that nothing in them uses. In this BDE file they include several WaWi sub-namespaces and some PPS planning namespaces. They clutter headers and hide real dependencies between modules. The files should keep only the imports they actually need, and behaviour should not change.

This file in the PPS.Fertigungsaufträge.BDE namespace imports WaWi.Artikelstamm, WaWi.Lieferanten, WaWi.Tools.Controls, WaWi.Auftragsverwaltung, WaWi.Lagerwirtschaft, the Leistungserfassung namespaces, WaWi.Tools.Transaktionskomponenten, PPS.Planung.Kapazitäten, PPS.Planung.Nettobedarfsermittlung and PPS.Fertigungsaufträge.Transaktionskomponenten. As far as I can tell, nothing in the file resolves a type through them. I keep WaWi, PPS.Planung, PPS.Planung.Technologien, TreeListView, PPS.Fertigungsaufträge and its Enum and BDE namespaces, because those plausibly supply types the code uses. The same cleanup goes across the other PPS files in one pass, so the dependency picture becomes readable as a whole.

The risk is removing an import that does matter. Extension methods are one case: they resolve silently and do not show up as a type name. Another is a simple type name that resolves through an unused namespace and becomes ambiguous, or resolves to something else, once that namespace is gone. Other files in this pass also need a look: at least one moves a namespace, and one adds an import, so those probably need more than plain deletion. The check is that the solution builds cleanly with no new warnings and that existing tests still pass unchanged.